Opening the friends center while the server is slow to answer can throw errors. This happens when a friend-request batch arrives before the friends list, or when the player types a search before the friends and their requests have loaded. Both cases should be handled quietly, and the list should still show correctly once the data arrives.

Right now handleFriendRequests takes the notification's FriendRequests, builds a list from its Data, and puts the requests ahead of the existing friends. Another caller can ask for requests, and that batch can reach this model before its own FriendsList is set. Merging against a null FriendsList then fails. I could buffer the early batch, but the request that setFriendsData makes brings the batch again. So the simplest fix is to return early while FriendsList is null.

SearchForFriend has the same timing problem. Even an empty name still runs the filter over the list, so typing before anything has loaded has nothing to search. I'll guard it with isLoaded and return. The test should hold the server's answers, open the panel, and type a search. It should then see no new exceptions, and the request row should still appear after the server is released.